Several local names in the sorting and placement code no longer say what they hold, and that makes the code harder to read and review. In the surface sort-order component, the loop over the surface's children calls each child `childSurface`, though it can be any child. The method that sets or clears a sort order calls its argument `toAdd`, but it runs on removal as well. I'd like these names to describe what they hold, matching the naming cleanup happening across the project. Behaviour must not change. Sort orders, placeable linking and the removal reset to zero should all work exactly as they do now.

In the surface component, the setup loop walks `transform`, adds every child to `addList`, and calls `SetUpSurface(this)` on any `Placeable` it finds. The loop variable is called `childSurface`, which suggests each child is itself a surface, and that isn't implied. `SetOrderSurface(Transform toAdd, bool add)` is called both for adding and for removing. When `add` is false it writes 0 instead of `YToSortOrder(position.y)`. Calling the argument `toAdd` misleads anyone reading the removal path. I'll rename them to `child` and `toSort`, since those say what they actually hold.

This is a pure rename, so the structure stays as it is. `CharacterAnimation` objects still sort through the `SortingGroup` on their `sprites` child. Other objects fall back from their own `SortingGroup` to a `SpriteRenderer`, and objects with neither are skipped. I'm not tempted to fold the three near-identical `add ? YToSortOrder(...) : 0` expressions into one helper. That would mix a refactor into a rename, and the goal here is a change that is obviously behaviour-neutral. I also change only the local and parameter names, not the method name `SetOrderSurface`. Parameter names in C# can matter to callers that use named arguments, so I should probably grep for `toAdd:` to be sure. The method is private, so the check stays inside this class.

The same cleanup touches several other files and follows the same pattern. In Utils, `item`, `ms`, `r`, `g` and `oi` become descriptive names. In LocaliseText, `meshPro` was a plain `TextMesh`, not TextMeshPro. Other renames are `intscale` in CharacterAnimation, `value` and `getComponentPointedAt` in WorldGrid, and `pTextMeshPro` in OpenHyperlinks. The WorldGrid comment mentions the out variable, so it has to be updated with it. No new tests are needed beyond confirming that the project compiles. If there is a sorting test, it should still show the same sort orders after adding and removing an item, including the reset to 0.